ExtractMergeData, which builds the merge data when a case is deleted, is hard to read. Locals such as attachedDossierHandler, dossierExtractor, deletedDossierIds, parentNodeId, attachedDossier, attachedDossierData, dossier, dossierData and dossierResult are declared in one statement and assigned in a later one. Some are declared at the top of the method and only get a value much further down. This makes the method long and hides where each value comes from. I want the method tidied so each local gets its value where it is declared. The merge data it produces must stay exactly the same.

ExtractMergeData goes over the case-deleted logs twice. It first takes the entries whose DeletedItemType is AttachedDossier. For each one it reads the parent node id and the attached dossier. If the dossier can be read, it extracts a hashtable for it and adds documents when attachedDocuments has that node id. Later it builds a DossierMergeDataExtractor and collects the node ids of logs of type EsdhDossier. It then walks every dossier of the case, extracting data, looking up the first matching DeleteCaseDossierDTO, and setting "extracterrors" when that result has any errors. Throughout, each local is declared with no value and assigned in a later statement. dossierExtractor and deletedDossierIds are declared at the very top and not used until after the deleteReason is set.

Nothing here behaves wrongly. The problem is readability. The split form adds a line for each of these locals. The early declarations also make a reader scan a long way to learn where dossierExtractor and deletedDossierIds first get values, and whether anything touches them in between. Nothing reads them before that point, so moving each declaration down to its assignment changes nothing.

I'm choosing the smallest possible change: merge each declaration with its first assignment and keep everything else. I keep the fully qualified global:: type names and explicit types rather than switching to var. Var would shorten the lines further, but it would hide the types in a method where the returned types (Hashtable, AttachedDossier, DeleteCaseDossierDTO) matter to the reader. I also keep the explicit Enumerable.Where/Select/ToList calls and the manual GetEnumerator/while loop over caseDossiers. Turning those into extension-method syntax or a foreach would be a larger rewrite. It would be easier to get wrong and would mix two kinds of cleanup in one step.

The edge cases are about scope and order. dossierExtractor must still be built after the deleteReason block and before the loop. That is where the merged declaration goes, so its construction happens at the same point as before. deletedDossierIds is still materialized with ToList before the loop, so the later check on whether a dossier's node id is in it still runs against a fixed list. Inside the loop, dossier stays a fresh local on each iteration. The FirstOrDefault lambda captures it, so each pass must still match against its own dossier. Declaring it inside the while body, as today, keeps that true. parentNodeId and attachedDossier stay inside the foreach, and attachedDossierData stays inside the null check. No name leaks into a wider scope, and none clashes with a name declared later in the method.

No other file has to change. The method keeps its signature and stays internal, and the types it uses are the same. I should still look over the rest of the method, below the part I'm editing, for any other split declarations, so the style stays consistent.

A test should pin down that the merge data is unchanged. Given logs with one readable attached dossier, one unreadable one, and one deleted dossier, plus case dossiers where only some have DossierResults with errors, the output should be the same as today. That means the documents and hasDocuments keys only where attachedDocuments matches, no entry for the unreadable attached dossier, "extracterrors" only when a matching result has errors, and the "dossierDeleted" flag true only for dossiers whose node id appears in a Dossier-type log entry.